The versus race timing is controlled by bare numbers spread across the manager: the countdown length, the pause before results are dispatched, the automatic exit, the minimum wait before a skip is honoured, how long a dead player is held before the race ends, and how soon a player without the required vehicle is removed. Some of these values must agree with each other, and some only happen to be equal. That makes tuning risky and the code hard to read. Each value should have one clear name and be defined in one place, and gameplay must not change.

Today the timings are typed inline in the manager. `startDelay` is reset to 4f, and the countdown progress property divides `startDelay` by 4f, so the two must always match. The finish sequence compares `finishTime` against 0.5f twice: once to keep counting and once to dispatch per-mode results. The automatic exit fires once `finishTime` exceeds 0.8f. A skip is accepted once `GetCurrentActionTime()` exceeds 0.5f. The end check treats a player who is dead, will not respawn, and has `deadTime` above 0.5f as finished. It also kills a player whose `lifeTime` exceeds 1f if the track needs a vehicle and the player has none.

The danger is that three different things all equal 0.5: the finish dispatch delay, the minimum skip time and the dead-player end time. If someone edits one of them, nothing tells them whether the others should follow. I'll give each meaning its own name: `START_RACE_TIME`, `VERSUS_FINISH_DELAY_TIME`, `AUTO_FINISH_TIME`, `MIN_SKIP_TIME`, `PLAYER_DEAD_END_TIME` and `PLAYER_EQUIP_VEHICLE_TIME`. I won't merge them into one shared "half second" constant, because that would tie unrelated tuning together. The countdown value and the progress divisor do share one constant, since progress only makes sense against the same starting value. The two finish-delay comparisons also share one, so the check and the transition cannot drift apart. This follows the same named-constant approach used for level caps, bonus cap and queue size elsewhere in the project.

The new constants need declarations in the class. Each must hold exactly the value it replaces, and each must be a float so the comparisons and the division behave as before. The comment above the exit check still quotes 0.5 s and about 0.3 s. It stays correct only while `AUTO_FINISH_TIME` and `VERSUS_FINISH_DELAY_TIME` keep these values, so anyone retuning them needs to update the comment too.

A test should confirm that behaviour is unchanged:
- the countdown starts at 4 and progress reads 1 at that moment;
- results are dispatched once when `finishTime` reaches 0.5;
- `EndGame` runs once, after 0.8 or on a skip held past 0.5 of action time;
- a dead, non-respawning player ends the race only after 0.5;
- a vehicle-less player on a vehicle track is killed only after 1 second of lifetime.